Several pages pass JavaScript snippets to the startup-script and client-script registration calls without a terminating semicolon, for example the check-out warning alerts on the document search page. When these snippets are emitted next to other script on the page, the output can run together and break. Every such snippet should end as a complete statement.

On the document search page, two alerts go through ScriptManager.RegisterStartupScript with addScriptTags set to true: the warning that a document is checked out by another user, and the notice that some documents were not deleted for that reason. Both script strings end at the closing parenthesis of alert(...), with no semicolon. ASP.NET wraps each block in script tags, but other script on the page may end up in the same emitted text. Then a call with no terminator relies on automatic semicolon insertion, which does not always apply, for instance when the next line starts with a parenthesis. The fix is to end each string with a semicolon. That is simpler and more predictable than changing how blocks are registered or combined. The message text, keys and conditions stay the same.

The same pattern shows up across the project, in alert, retVlu and window.open calls through both ScriptManager and ClientScript. I will fix them all the same way, and other pages probably still need a look. A test should check that each registered script string ends with a semicolon and that the page still shows the alert once.